Turning the spinner's IsAnimationPlaying back on while its rotation loop is still running starts a second loop next to the first. The two loops fight over the image's rotation. Setting it to true again while it is already spinning should keep one loop going and not add another.

Today the IsAnimationPlaying setter stores the value in processing and calls showprocessing whenever it is true. showprocessing sets the image source when ImageWithPath is given, then enters a while (processing) loop that rotates imageview and resets Rotation to 0. Nothing records that a loop is already running. Setting true twice, or false then true before the first loop has noticed the change, leaves two loops driving the same Rotation. The comment on the setter even documents this.

I will add a turning field. showprocessing sets it just before the loop and clears it after the loop exits. When turning is already set, the function returns early, and the running loop picks up the fresh processing value. The image source is still assigned before that check. I prefer this to cancelling and restarting, because it keeps the existing loop and avoids a visible jump. The edge case is false then quickly true: the old loop sees processing as true again and keeps going. A test should toggle the property repeatedly and confirm that only one loop ever rotates the image.